Two `Validate` extension methods in the GALDALIN mobile service validation region name their parameter `galdaLinResponse`, with an odd capital L. The overload just above them, and probably the rest of the set, uses `galdalinResponse`. The inconsistency makes the code harder to read and search. The spelling should be uniform, and validation behavior must not change.

The overloads for `BffBlackCardGuestUnlockedResponse` and `BlackCardInvitation` use `galdaLinResponse` as the `this` parameter. The overload just before them uses `galdalinResponse`, which matches the lowercase-after-prefix style of the `GALDALINResponse` type. The mixed casing is only a naming slip, but it breaks searches on the identifier and looks like a typo. I'll rename the parameter in both overloads and update every use inside their bodies. In the invitation overload that covers the status check, the null check on `Result`, and the `Url` and `Description` emptiness checks, so nothing is left pointing at the old name.

The logic stays the same. Both methods still require `StatusCode == 200` and a non-null `Result`, and the invitation overload still requires both `Url` and `Description` to be non-empty. Callers use these as extension methods, so no call sites need to change. Existing tests should pass unchanged. At most, a test could confirm that an invitation missing a URL or a description still fails validation.